The survey feedback text breaks when a translation writes its placeholders by name, such as {SurveyDuration} and {SurveyName}, instead of {0} and {1}. The banner should show the survey duration and name, correctly split and styled, whichever placeholder style a translation uses.

FormatMainText passes the localized "labelFeedbackText" string through string.Format with SurveyDuration and SurveyName as positional arguments. It then splits the result on those two values and expects three pieces for the plain and styled runs. That works only when the resource uses {0} and {1}. A named token like {SurveyDuration} is not a valid format item, so string.Format probably throws a FormatException. Any other stray brace in a translation would do the same. The fallback text is already interpolated, so it has no placeholders left and is not affected.

I am dropping string.Format and using plain Replace calls instead. They substitute the named tokens first and then {0} and {1}, so both resource styles work and unknown braces no longer throw. The split and the Length == 3 check stay as they are. Tests should cover a named-placeholder string, a positional one, and the fallback. Each should produce the expected before, between and after parts without an exception.